The Form Setting screen is an empty placeholder today. It has a title and a size, and nothing else. Users cannot set the headings that reports print: the form-number line, the act line, the section line and where the company number sits. The screen needs to show these settings, save them, and refuse any text from which a report placeholder has been removed. It also needs tests that cover this.

At present frmFormSetting is a bare Form that only sets its size, name, start position and caption, so its screen tests have no controls to drive. I am building it out as an XtraForm. It gets three rich-text editors (rtfFormNo, rtfAct, rtfSection), each with a default button, plus chkIsPropercase, cbAlignment, btnSave and a status bar. LoadItems reads FormSettingInfo.GetAll() and fills in defaults when a row is missing. It uses four TypeId rows: 1 for the form number, 2 for the act, 3 for the section and 4 for the alignment, where 0 is left, 1 is right and 2 is centre. Each text keeps a |token| that the reports replace. The save path should therefore check that the token is still present. If it is missing, the screen reports the error on the status bar in the same "Error : ..." style the other screens use.

The tests must pin two things down. The first is a save on an empty store. After the user confirms the Yes/No prompt, all four TypeIds should exist. Row 1 keeps the propercase flag and "|FORM NO|", row 2 keeps "|Companies Act, 1965|", and row 4 stores the chosen alignment index 2. I sort the TypeId column so the check does not depend on row order, which is why the test file needs System.Linq. The second is a refusal. Typing "FORM" over the form-number text and saving should produce exactly "Error : |FORM NO| must stay in the text".